Saved user credentials on Android are stored under one shared preferences key. Because of that, saving credentials for one user overwrites any other user's, and removing them wipes everyone's. Looking up credentials when nothing is stored also fails instead of simply reporting that there are none. Each user's credentials should be kept, read and removed independently, and a missing entry should just give back nothing.

Right now the save method serializes the credentials to JSON and writes them under the single UserCredentialsKey. The read and remove methods use that same fixed key. They already take a userName, but they ignore it. So whoever signs in last replaces the stored entry, and removing one user deletes whatever is there, even if it belongs to someone else. When no entry exists, GetString returns null and that null goes straight into JsonConvert.DeserializeObject. I expect that either throws into the catch or gives back a null object by accident, but either way it should be handled on purpose.

I'll build the key from UserCredentialsKey plus the user name in all three methods. When saving I'll take the name from credentials.UserName, and when reading or removing I'll use the userName argument. On read, I'll return null straight away when nothing is stored. Anything saved under the old plain key is left behind and won't be found anymore, so users will probably have to sign in again once. I still need to check whether any callers depended on a single shared entry.

Tests should cover three things. Saving credentials for two users keeps both, and each can be read back. Removing one user leaves the other in place. Reading a user who was never saved returns null.